Calling LogPerformanceEvent with trackFirstOnly set never times anything: it always returns null, so events meant to be measured only on their first occurrence are never measured at all. The first call for a given event name and category should be timed, and only later repeats skipped.

Today the LogPerformanceEvent extension on IGoogleAnalyticsService returns null whenever trackFirstOnly is true, before any timing happens. The doc comment even tells callers to expect null in that case, so the flag behaves like "never track" rather than "track first only". What is missing is any memory of which events have already been started. I'll keep a static set of (eventName, category) pairs in GoogleAnalyticsServiceExtensions. With trackFirstOnly, if adding the pair succeeds, the call goes on to the normal timing path; otherwise it returns null. I key on name and category but not label, which matches how the event is identified here. I'll lock around the add because events may be logged from different threads.

The set is static and process-wide, so it is not tied to one service instance. That means tests must use names that other tests do not share. The doc comment needs rewording to say null comes only on repeats. The test should create a service on ImmediateScheduler, assert that the first trackFirstOnly call returns non-null and the second returns null.